When a sound entry in the background sound manager is played again while it is still playing, the earlier AudioSource keeps running and is never returned to the pool. Only the newest source can be stopped or muted, so the old one leaks and plays on. Setting a sound's volume also fails to change what is heard right away. Replaying should replace the earlier instance, and volume changes should take effect immediately.

Right now both play paths start the new AudioSource, then assign it to data.m_audioSource and add data to m_soundPlayingList. The earlier comment says it plainly: replaying the same entry overwrites the reference. So the previous source loses its only handle. Stop, mute and volume calls can't reach it, and it is probably never released to the pool. The list also gets the same data object a second time, so lookups by m_soundID may hit a duplicate. I want both play methods to remove data from the list before reassigning. If Remove returns true, the entry was still tracked, and only then do I stop data.m_audioSource and call ReleasePoolResource on it. Gating on Remove lets me skip a stale or null source when the entry isn't playing. I still need to check that whatever releases finished sounds also drops them from the list, so a released source isn't released twice.

The volume setter only updated data.m_volume, so the live source stayed at its old volume until a later unmute copied the value. I'll set data.m_audioSource.volume too. Entries in the list should have a source, but a muted entry probably needs a look: writing the volume straight through may unmute it. Tests should pin down a few things. A replayed entry appears in the list only once. The old source is stopped and back in the pool. Setting the volume changes the live source at once.